Several methods in the SelreTo types stash a result in a throwaway local, or reassign it, and only then return it. One even writes `?? null` on a value that may already be null. This noise makes simple methods harder to read and review. The goal is to return values directly and keep behaviour exactly the same.

The methods here all go through a redundant temporary. The attribute cast upcasts Attributes into an `object ptr` before casting to T. The color-from-material branch stores the converted base color in `color` and then returns it. GetSourceFile copies sourceFilePath into `returnValue` and returns `returnValue ?? null`, and the coalesce does nothing. The JSON method assigns the serialized string to `json` before returning it. Each of these can collapse into a single return expression. The cast becomes `(T)(object)Attributes`, which is still needed because the compiler won't convert directly to a generic T.

Semantics must not shift. The double cast still goes through object, GetSourceFile still returns null when sourceFilePath is null, and the material null check and ConvertToPhysicallyBased call stay as they are. I'm doing the same cleanup elsewhere in the Types code, including DuplicateGeometry and GetDotTextColor, so the style stays consistent. No new tests are needed beyond the existing ones. If anything is worth pinning, it is that the JSON round-trip output and GetSourceFile's null return are unchanged.